Login and market-specific code across the client compares Core.Market against bare numbers like 0 and 1001. Nobody can tell which distribution channel each number means, and a typo silently breaks a branch. Each check should name its channel so the branching is readable and consistent.

LoginUICtrl checks Core.Market == 0 in two places. In Login it uses this to decide whether to check for an empty Server and show the etServerIsNull hint. In Start it uses it to decide whether to hide GameLogo. Elsewhere the code compares against 0 and 1001, and the UC SDK paths use 1001. These numbers mean nothing without context. My plan is to give each channel a named constant on a Market_Const type, Internal_HTTP for 0 and UCGAMESDK for 1001, and replace every literal comparison with it. I prefer that to inline comments or a local helper in each class, because the meaning then lives in one shared place.

Behaviour must not change. Internal_HTTP has to equal exactly 0 and UCGAMESDK exactly 1001, with a type that compares cleanly against Core.Market. If Market_Const is an enum, Market's type probably needs a look. The same swap also goes into ChageAccount, LoginPanel, AccountListener, LoginPlayManangerListener, MainCity and Core. A quick check that the constants hold those values is enough to pin the change down.